Under Mono, the application crashes or misbehaves while it tidies up the menu when an MDI child window is maximized. The system menu item that Mono adds for the maximized child also holds separators. The menu cleanup should handle that mix and skip non-menu entries, so that maximizing MDI children works on Mono as it does on Windows.

The cleanup code copies `menuItems` into an array of `ToolStripMenuItem` and then walks it in a foreach with that type. It reads `DropDownItems.Count` from each entry to get `subMenuItemsCount`. This assumes every entry in the collection is a `ToolStripMenuItem`. Under Mono, a maximized MDI child's system menu item also holds `ToolStripSeparator` entries. So the `CopyTo` into a `ToolStripMenuItem[]` fails on the element type when it reaches a separator, before the foreach ever runs.

I'll copy into a plain `ToolStripItem[]`, which accepts every kind of entry. Then I'll loop only over `OfType<ToolStripMenuItem>()` from `System.Linq`, so separators and any other non-menu items are skipped quietly rather than cast. This leaves the Windows behaviour the same, because there every entry is already a menu item. I'm not filtering or casting by hand in the loop, because `OfType` keeps the loop body as it is. A test should fill the collection with a mix of menu items and separators and check that the loop neither throws nor counts the separators.